The AllaVelClient disconnect path calls request and JSON-reading helpers through names that are unclear and tell a reader nothing. Disconnect should read in the same plain terms as the rest of the client, while keeping its current behaviour. This matters because the meaningless names make the code hard to follow and maintain.

Disconnect first unhooks OnRenewTimerElapsed and stops _renewTimer. It then sends a GET through HttpRequestSender._xH3edJeAJr3LnawHQrvrT1zfhHb. On Unauthorized it parses the body with _Wy56tR6kUFAC71Ca8k3EdEnUiXS.ReadJsonAsync and throws RequestFailureException. Both names are unclear. The same helpers are being renamed across the client: the request helper becomes HttpRequests.GetAsync, and the Extensions method ReadJsonAsync becomes ReadAsJObjectAsync. The old calls here would then no longer compile, so this file has to follow along.

The fix is a rename only, with the arguments unchanged: _httpClient, url, null and the same Module key. The early return on a null or successful response stays, and so does the exception on Unauthorized, with its message taken from the JSON field. ReadAsJObjectAsync is an extension method, so I could call it as response.ReadAsJObjectAsync(). I call it statically instead to match the other AllaVelClient files. A test should confirm that a 401 still raises RequestFailureException with the server's message and that a success or null response returns quietly.